The gauge dials on the air-conditioning page create new SkiaSharp paints and shaders for every tick on every redraw and never release them. Native graphics memory can build up as the dials repaint. These objects should be freed once each tick is drawn, so that long sessions stay stable.

In both tick loops of this page, each iteration builds a gradient shader and a paint3 that uses it, draws one line with DrawLine, then rotates the canvas 6 degrees. Both objects wrap native Skia handles, and nothing disposes them. That leaves the freeing to the finalizer, which probably lags far behind a dial that repaints often. The fix is to dispose paint3 and then shader right after the DrawLine, inside the loop, before RotateDegrees. Nothing reads either object after that point. Wrapping them in using blocks would also work, but explicit Dispose calls after the last draw keep the loop body as it is. The same pattern is being applied to the other dial pages, to the per-tick paints on the water page and to the centre-circle paints.

One point needs care. A paint should not be disposed while the canvas still needs it, and here DrawLine has already returned. I should check whether anything outside the loop holds a reference to the per-iteration shader. A test, or a manual run, should confirm that the ticks still render the same and that native memory stays flat over many redraws.